The Ranking screens in several scene-building files each build the same TopType group by copying it: three board images, type0 to type2, plus the left and right buttons. Build that block in one place so the screens cannot drift apart when it is edited.

Right now this file builds the Ranking panel under the canvas and then builds a TopType object at 0, 700 under it. That object holds three Image children, type0 through type2, created in a loop, and left and right Image+Button children at -400 and 400. Another builder file repeats exactly the same block right after its own Ranking object. Any change to the board layout, whether a new type or a moved arrow, has to be made twice and could easily be missed in one copy.

I'm putting the block into one shared static helper that takes the ranking GameObject and calling it from both places. The names, positions, flags and component types have to stay exactly as they are, because other code probably finds these children by name, so that still needs a look. Self, Rank, Reset and Quit stay where they are, since they differ between the screens. A test should check that each Ranking still has a TopType with type0 to type2, left and right at the same offsets and with the same components.